The weight unit-of-measure insert carries its own private helper for doubling single quotes in text values, while ConsultasVarias already has an equivalent routine that other code cannot reach. I want one shared quote-escaping routine used everywhere, so the rule lives in one place and the insert's output stays unchanged.

Right now insertarUnidadMedidaPeso builds its INSERT with String.Format and passes CNOMBREU01, CABREVIA01, CDESPLIE01, CCLAVEINT and CCLAVESAT through a private static Texto, which turns null into an empty string and replaces ' with ''. ConsultasVarias.escaparTexto does the same replacement, but it is private, which is probably why the duplicate was written. I'll change it to internal so classes in the same assembly can call it, point the insert at it, and delete Texto. Making it public isn't needed, and copying Texto into yet another class would just repeat the problem.

The one behavioural difference is null: escaparTexto returns null where Texto returned String.Empty. String.Format renders a null argument as an empty string, so the generated statement should still contain '' for a missing value. A test should pin that a null field still yields '' inside the quotes, and that a value such as O'Brien comes out as O''Brien. Other private copies of the same helper may exist elsewhere and still need a look.